The managed wrapper classes deriving from FPStaticInterface, such as IAnimLayerControlManager, are sealed into a single source file today. Members for these wrappers cannot be added from a separate file. They should accept extensions defined elsewhere without anyone editing the existing wrapper file.

IAnimLayerControlManager is a public class. It derives from FPStaticInterface and implements IUnmanagedContainerIAnimLayerControlManager and Autodesk.Max.IIAnimLayerControlManager. Its constructor passes the native pointer to the base. The class is not declared partial, so C# requires every member to live in this one declaration. Any companion file that tries to extend the class fails to compile with a duplicate type definition. Other static-interface wrappers share this shape, including IAssemblyMgr, IInstanceMgr, IFrameTagManager, Interface, IPopulate and IGripManager. They all need the same treatment so they stay consistent.

I'll add the partial modifier to each declaration and leave the base types, interfaces and constructors as they are. That changes nothing about behaviour and nothing for callers. Subclassing or extension methods won't work here, because neither can add interface implementations or reach the typed native accessors from inside the type.

Any other partial part must use a matching accessibility and the same namespace, Autodesk.Max.Wrappers. I should check whether more FPStaticInterface wrappers need the modifier. A useful test is a small companion partial file that adds a member and compiles against this class.